The code that saves and restores command context state for the bars designer works, but it reaches into fields with unreadable names. Examples are the context's range id, the combo box context's selected index, item count and hosted combo, and the bars manager's command manager. The same kind of names appear in the command manager and the font combo context. Anyone debugging lost combo selections or nested contexts after a designer round trip can't tell what these fields hold. I want them and their uses to carry meaningful names, with saving, loading and resolving behaving exactly as they do now.

Today the state holder copies the context's range id from a field called l1111I1 into ContextState, and writes it back on load. It resolves nested context ids through BarsManager.lIlII1l1I.m_arrContexts.ContextFromID and skips ids that return null. For combo box contexts it saves and restores SelectedIndex and ItemCount from lIIl1I and lIIlllIlI. When creating or assigning a context it picks up the hosted combo from lI1llI1Il. The logic is sound. The only problem is that none of these names says what the field is, so every reader has to work out the meaning from how the field is used.

I'll rename each field where it is declared and at every use. The range id becomes m_nRangeID and the command manager becomes m_CommandManager. The combo fields become m_SelectedIndex, m_ItemCount and m_HostedCombo. The same pass covers the command manager's back reference (m_Manager), the browsable flag (m_fEditorBrowsable), the context type (m_Type), the font combo's display style (m_eDisplayStyle), and the palette helper, which becomes RealizeCommandsPalette with a short summary. I could instead add readable wrapper properties over the old fields. That leaves the unclear names in place and adds indirection for internal members that only this assembly can reach, so a straight rename is cleaner.

The risk is anything that depends on a field's name rather than a compiled reference. The manager's back reference is marked NonSerialized, so renaming it cannot affect saved data. I still need to check whether NCommandContext or NComboBoxCommandContext fields take part in serialization, and whether anything looks them up by string through reflection. The state holder's public members stay as they are: ContextState, SelectedIndex, ItemCount, ComboData and NestedContextIds. So designer-persisted data keyed on them should be unaffected. Every reference across the other files has to switch in the same step, or the build breaks.

A test should round-trip a combo box context through save and load and check three things: range id, selected index and item count come back intact, and ComboData stays untouched when no combo box is present. It should also cover nested context resolution, including an id with no matching context, which must be skipped. Finally, palette realization should still copy the manager's palette into each combo list's renderer.